The trail chip animation releases only four of its five chips. The fifth chip gets reset when the animation plays but never leaves, so the trail looks one short. All five chips should release one after another so the trail is complete.

In TrailChipAnimCtrl, Update returns early when CurrentChipCounter >= 5 or when IsAnimStart is false. Otherwise it bumps Counter, and every second frame it starts the next chip. CurrentChipCounter begins at 1 and is checked before it is incremented. Once chip 4 is released the counter reaches 5 and Update bails out, so chip 5 is reset but never started. The class comment even records this as a known gap. The fix is to make the guard exclusive: return only when CurrentChipCounter > 5. Then the chip-5 release runs, the counter moves to 6, and Update goes idle. The comment should change to say chips 1 to 5 release.

LevelUpAnimCtrl has the same off-by-one, with StarGlow5 never getting its tweens enabled, so I'll apply the same guard change and comment there. I still need to check that the release branch really handles index 5, meaning a chip-5 reference exists and nothing indexes past it. I also need to check that the replay path resets CurrentChipCounter to 1. A test should play the animation and confirm that all five chips start in order, each after the same two-frame stagger, and that nothing further happens afterward.